The PC fingerprint reader screens (winOFIS, frmVerify) need the stored templates to match a finger against, but the data layer cannot provide them. They need the templates of one user or of every user, in either the older format (version 9) or version 10. Each row should carry the user ID, the finger index and the template. Without this, the reader screens cannot verify anyone.

The reader screens expect a table with the columns u_id, finger and template, while usertemplate stores UserID, FingerIndex, Template and Version. I add four lookups to Function: per user or for all users, each for version 9 or 10. All four go through one private query. That query filters on Version, adds a UserID condition only when a user is given, aliases the columns to the names the screens read, and orders by user and finger. Four separate SQL strings would drift apart, so I keep one. The parameters are bound rather than concatenated into the SQL. The other call sites move to the fully qualified AppLib.lib names, probably because the new using for AppLib.lib makes the bare lib ambiguous.

The test inserts two rows for a random user ID, one at version 9 and one at version 10. It then pins several things. The version 9 lookup for that user returns exactly the version 9 row, and the aliased u_id and template columns come back. The version 10 lookup returns the other row. The all-users version 10 lookup includes the user. At the end the test deletes the user's rows.